The preferences window still refers to sync service type values that no longer match the `SyncServiceType` enum: `FileSystem` and `Unknown`. The local-folder option should again show its "Choose" button and let the user pick a sync directory. The "no service" state should still clear the message and disable the button. The sync button's click handling and its interface state have to agree with each other and use the current names, or the window does not build.

At present the `SyncButtonClicked` handler routes Dropbox and GoogleDrive to `UnlinkButtonClick`, `FileSystem` to `ChooseLocalSyncFolder`, and CodebookCloud to a path that depends on whether the user is authenticated. `UpdateInterface` mirrors this. For `FileSystem` it sets `Strings.Choose` and enables the button. The message is either a prompt to pick a directory or `LocalFolderSyncDirectory`. For `Unknown` or `None` it clears the message and disables the button. Elsewhere in the project the enum is now named differently: `None`, `WiFi`, `LocalFolder` and so on. `SyncServiceType.Unknown` is probably gone, so these references fail.

The fix is a straight rename: `FileSystem` becomes `LocalFolder` in both places. The `Unknown` arm of the condition is dropped, leaving only `None`. The comment in the click handler should also say that only `None` does nothing, because `UpdateInterface` disables the button for it. I'm not adding a new fallback branch to stand in for `Unknown`. Any unrecognised value should simply fall through, as before.

Other files still need the same care, such as the main window's network-sync checks that now test `WiFi`. I should also check that no other place in this window uses the old names. A test should pin down two things. Selecting `LocalFolder` enables the "Choose" button and the click opens the folder chooser. Selecting `None` leaves the button disabled with an empty message.